Nothing checks that a Wing Diver NPC follows its mission timeline and walks between its waypoints. It should move smoothly from its first point to its second, sit roughly halfway there at mid-time, and arrive at the end. This guards NPC movement against regressions.

The actor tests already load a mission stage with a script that places actors and then step frames until a condition holds. There is no coverage yet of an NPC Wing Diver moving along its timeline points. I can reuse the same `Load` helper with mission 4 and create the Wing Diver only when the scene is named "MissionNPC". I give it two points, one at frame 0 with z 5 and one at frame 60 with z 35. I read time from the `TimeManager` found through `GetComponentInParent`, not from a global, because each scene may keep its own clock.

The test checks the midpoint loosely. At time 30, z only has to lie between 15 and 25, so the easing or sub-frame timing can vary. At time 60 it checks z equals 35 to three decimals, so the end point is hit exactly. Each `StepUntil` is capped at 60 frames. If the Wing Diver never moves or its clock stalls, the test fails rather than hangs.